The program area's file work has no automated tests. That covers exporting a program with the user definitions it uses and reading it back, saving programs as SEL text (single and save-all), and exporting and importing user definitions. The view model that does this work is hard to reach from a test because its commands open WPF dialogs and its constructor starts a run monitor thread. We want tests that exercise this file work reliably, without dialogs and without leftover threads or state from other tests.

The shared test helper already builds a program and an edit area. `Program` creates a fresh `EditAreaModel`, sets nest levels and grid coordinates, and other helpers make user items. What it lacks is a way to get at `ProgramAreaViewModel`. The exchange logic sits in private methods such as `WriteProgramExport`, `ReadProgramExport`, `SaveProgram` and `ConvertStepDataToProgram`. The commands call these once a file dialog has supplied the path. Building the view model normally would start a run monitor thread that outlives the test.

I'll create the view model with `RuntimeHelpers.GetUninitializedObject`. The file methods probably use none of its state, but `BaseViewModel`'s private `_log` field would stay null, so I'll set it through reflection from `Common.Logger.GetLogger()`. A small `Call` helper invokes a non-public instance method by name, which keeps the tests past the WPF layer. I'll also add a `TempFile` helper that builds a unique temp path with a given extension. The reflective approach is fragile if a file method ever starts reading other fields. That risk needs a look, but it beats splitting the view model just for tests.

User definitions live in a static array on `EditAreaModel`, so a definition made by one test leaks into the next. `Program` will call `EditAreaModel.ClearUserItems()` first. Together with turning off test parallelization for the assembly, this gives each test clean slots. The tests should check that an exported program round-trips with its id count and user-definition name and id. A saved SEL text should have the header, the steps and `;FEND`. For a single program, save-all should match the single save after the date line.